The child payload verification, which checks a payload folder against its manifest, is not exercised by the rule tests. It should be covered so that a regression is caught. A matching payload must pass, a manifest that does not list the guard executable must be refused, and a payload file whose contents have changed must be refused.

`ChildProtectedPayload.Verify` maps the kind to `CYTALIX.ChildGuard.exe` and throws `InvalidDataException` if the manifest does not list that executable. It then checks each listed file for existence, size and SHA-256 against the manifest. None of this runs in the test program, so I am adding a `PayloadRules` case to `RuleTests`. It uses the existing `Fixture()` folder and the `Refused<InvalidDataException>` helper. The manifest is built from the real bytes, so the happy path really passes. I am also registering the case in the `Program` runner as "payload", next to "runtime trust".

The test needs three assertions. First, a matching manifest is accepted. Second, a manifest listing only "other.dll" is refused. That entry reuses the real size and hash, so the refusal comes from the executable not being listed, not from a mismatch. Third, a tampered file is refused. I change "fixture" to "fixturE" so the length stays the same. That gets past the size comparison and pins the hash check itself, rather than letting a size difference produce the refusal.